The DAQmx System Designer plugin's catalog items for the NI 9224 and NI 9228 CompactDAQ modules still depend on the Desktop.SystemDesign namespace. They use it for the bus class in their hardware identifier and for the reset and self-test mode values they publish. We want to drop that dependency across the plugin's catalog items. Each module must keep the same meaning: it is still matched on the CompactDAQ bus with the same vendor and product IDs, resetting is still offered, self-test is still offered, and self-calibration is still off. Detection and the device actions users see must not change.

Each of the two catalog items here, NI9224_780F and NI9228_7810, does three things through types from NationalInstruments.Desktop.SystemDesign. It tags itself with WithHardwareIdentifierMetadata using DeviceBusLogicalClass.CompactDAQ plus vendor 4243 and product 30735 or 30736. Its builder writes DiscoverySymbols.SupportedResetModes as the int of ResetModeSupport.All. It writes DiscoverySymbols.SupportedSelfTestModes as the int of SelfTestModes.SelfTest. SupportsSelfCalibration is set to false and stays that way. That using directive is the only reason the file reaches into Desktop.SystemDesign, so once these three references are gone the directive can go too.

For the reset and self-test values I want the device-mode enums from NationalInstruments.SystemDiagram.Design. ReinitializeHardware takes the place of ResetModeSupport.All, and Basic takes the place of SelfTestModes.SelfTest. These files already import several NationalInstruments namespaces, so I write the new enums fully qualified at the call site rather than adding another using. That keeps it obvious which enum family the stored int belongs to, and it avoids any name clash with the existing imports.

The symbol values are stored as plain ints. What matters is therefore that whatever reads SupportedResetModes and SupportedSelfTestModes decodes them with the new enums, not that the numbers happen to equal the old ones. I still need to check that the readers of these symbols already interpret them as SupportedDeviceResetModes and SupportedDeviceSelfTestModes. If a reader still casts to the old types, a module could silently lose or gain actions.

The hardware identifier is less clean. I don't have a named bus constant for CompactDAQ outside Desktop.SystemDesign. The PXIe accessories elsewhere in the plugin can switch to HardwareIdentifier.PciPxiBusType, but nothing equivalent exists for CompactDAQ that I can reach, so I use the numeric bus value 9 directly. I need to confirm that 9 is the value DeviceBusLogicalClass.CompactDAQ carried. If it isn't, these modules would stop matching detected hardware, and nothing would fail at compile time. A bare literal is uglier than a name, but it is better than keeping a reference to the namespace we are removing. If a shared constant turns up later, this is the place to use it.

The same edit has to be made consistently across the rest of the plugin's catalog items. Chassis-attached cDAQ modules such as NI9216DSUB and NI9226DSUB get ReinitializeHardware, Basic and bus 9. Accessories such as NI9982F and NIRM4302 get None for both modes and the PCI/PXI bus type. Every file that loses its last reference to Desktop.SystemDesign drops the using as well. The project reference itself may be removable afterwards, but that still needs a look.

For tests, I want to build each of these two catalog items and assert three things. SupportedResetModes equals the int of SupportedDeviceResetModes.ReinitializeHardware. SupportedSelfTestModes equals the int of SupportedDeviceSelfTestModes.Basic. SupportsSelfCalibration is false. Separately, hardware detection should still resolve a CompactDAQ device with vendor 4243 and product 30735 or 30736 to the right item. That pins down the literal 9 against real matching behaviour. Finally, the UI layer should still offer reset and self-test, but not self-calibration, for these modules.